The search-result model's two population methods each reset AutoMapper's process-wide configuration every time they run. Once a search is loaded, any maps that other parts of the application registered globally are silently wiped out, and concurrent requests can overwrite each other's configuration. Populating search results should no longer disturb the global mapper setup. The output must stay the same: case search results and deduplicated event cases map to `SearchResult` exactly as they do today.

Right now `Create(CaseSearchResults)` and the event-case overload both call `Mapper.Initialize`, which replaces AutoMapper's whole static configuration. They then map through the static `Mapper.Map`. The existing comment already admits that this drops maps made elsewhere. The result is that whichever of these methods ran last decides the global configuration for the entire process. A controller or another model that relies on its own global maps breaks after a search. On a web server, two requests hitting these methods at once can also race on the shared state. My fix is to build a `MapperConfiguration` inside each method, call `CreateMapper()` on it, and map through that local `mapper` instance. The map definitions themselves stay as they are, including the event-case `ForMember` rules for `DisplayName`, `CaseStatus` and `DisplayDOB`.

I'm not adding the maps to a shared startup profile. That would mean changing other files and working out where global initialization happens, and I'd rather leave that for later. Building the configuration on every call costs some performance, but it is self-contained, and these methods already rebuilt the configuration per call anyway. The `this.Clear()` behaviour and the `GroupBy(CaseId)` dedup are unchanged. I should still check whether any other code reads `Mapper` globally and was quietly depending on these methods having initialized it. A test should confirm that each method still fills the collection with the same mapped values, and that a map registered globally beforehand still works after either method runs.